In the script that sizes the logo and notification for the screen's aspect ratio, two private names are hard to read. The list of width/height ratios has an unclear name, and the integer that holds the chosen table index is named as if it were a ratio. That name is almost the same as the float ratio parameter of the lookup method. Readers mix up the measured ratio with the table index. I want both names to say what they hold, with matching doc comments. Lookup, layout and clean-up must behave exactly as they do now.

The script keeps four parallel lists, ordered by ascending width/height. The first holds the ratios, from 9:16 up to 16:9. The others hold the reference resolutions, the logo positions and the notification positions. GetCurScreenLogoPos takes the live ratio as a float named screenWH. It walks the ratio list to the first entry that is greater than or equal to that ratio, then steps back one if the lower neighbour is strictly closer. It leaves the resulting index in a field and returns the logo position at that index. StartResize then reads the same field to pick the CanvasScaler reference resolution and the notification position. At the end it clears all four lists.

The naming problem comes from two fields. The ratio list is called screenWHFload, and I can't tell what that name is meant to say. The index field is called curScreenWH, which reads like "current screen width/height", a ratio. It is really an int position into the lists. It also sits next to a float parameter named screenWH, so one line of the lookup compares screenWHFload[curScreenWH] with screenWH. That line looks like it indexes one ratio by another, when curScreenWH is only an index. I rename the list to screenWHRatios and the index to curScreenIdx. The doc comment that says the index is left for StartResize has to follow the new name so it doesn't point at something that no longer exists.

The parallel lists could be folded into one list of structs, which would make "same index, same ratio" true by construction. That is a larger change. It would move the InitPosDict entries around and make this harder to check as behaviour-neutral. The doc comment on InitPosDict already states the parallel-list rule. For now I only want the names to stop misleading. I leave screenWHs, logoPoses and notificationPoses as they are, since those names already match their contents.

Every comparison, bound and branch stays the same. The loop still stops at the first ratio that is greater than or equal to the input. An input wider than every entry runs the index to Count and is clamped back to the last entry. An input narrower than the first stays at index 0, because the step-back check needs the index minus one to be at least zero. On an exact tie the <= comparison keeps the wider entry. The empty branch stays as it is. Changing it would be a behaviour change, and the edit must not make one. The call order in StartResize also stays: GetCurScreenLogoPos runs first and sets the index before referenceResolution and the notification position read it.

Both fields are private and carry no serialization attribute, so Unity probably stores nothing under the old names, and no scene or prefab data should break. Other scripts can't reach private members. Still, a search of the project for the old identifiers, including reflection or string lookups, is worth doing before I consider the rename complete.

A test should show that the renamed lookup picks the same entries as before. A ratio of 1.6 should resolve to index 4, the 960x640 entry, which the doc comment works through. A ratio above 16:9 should clamp to the last index. One below 9:16 should give index 0. A value exactly midway between two neighbours should keep the wider one. After StartResize, the reference resolution and notification position should come from the same index as the returned logo position, and all four lists should be empty.